When a message is sent with Ctrl+Enter and the spelling check runs before sending, the first misspelled word gets selected in the message box and the spelling dialog opens. Then the character produced by the Enter key arrives at the box late and overwrites the selected word, corrupting the message. This can happen before the user has even answered the dialog. The text in the box should stay exactly as the user wrote it. The only edits should be the replacements the user picks in the spelling dialogs.

Right now the check walks the words of `box.Text`, selects each unknown word not already ignored with Ignore All using `box.Select`, scrolls to it, and shows a modal `SpellingDialog`. Because the word is selected while the dialog is up, any keystroke that reaches the box replaces it. When the send was started by Ctrl+Enter, the key's character is probably still queued for the box when the first dialog opens. It lands on that selection and types over the misspelled word. That also throws the `shift` arithmetic off for every later word.

I could try to swallow the pending key message, or delay the check until the key is fully processed. Both depend on how the send command is wired up, which I would still need to look at. Making the box `ReadOnly` for the whole loop is local and covers any stray input, not just this key. Our own `box.SelectedText = dlg.ChangeTo` replacements should still go through, because `ReadOnly` only blocks user typing; I should confirm that for this control. The flag must come off on every exit, including the early `return false` on Cancel, so the loop goes inside a try/finally. The final `box.Select(0, 0)` and the spoken "spelling check is done" stay after it.

A test should run the check as if Ctrl+Enter started it, with a misspelled word, and show that the word survives when Ignore is chosen. It should also check that a chosen replacement is applied, and that the box is editable again after both Cancel and normal completion.